When a tutor types feedback into a started review, any feedback the learner already left on that review appears to be dropped or overwritten, so only the tutor's note survives. Both notes should stay in the review's feedback: the tutor's new note and the learner's existing one.

Today the test TypedFeedbackIsSaved opens a started review straight at ReviewFeedbackView, types a note and checks only that a feedback from user 100 with that text exists. It never seeds feedback from anyone else, so it cannot catch saving logic that replaces the review's whole feedback list with the typed note. That is the failure I want covered: the learner's earlier note has to survive the tutor's edit. So I open the reviews, take the single started review from Util.GetAllStartedReviews, insert a learner feedback (FromUserID 201 to 100, "Learner note") through IReviewDataService.InsertReviewFeedback, then move to the feedback view and type.

I seed through the data service instead of the UI because the learner's side is probably a different user's flow. The test then asserts that Current.Feedbacks holds both entries, each keyed by its sender and its text. If this fails, the save path in the feedback view model still needs a look, so that it updates only the current user's entry.